Invoice line recalculation crashes with a divide-by-zero when a line has a zero multiplication factor, a zero standard quantity, or when the management discount is split across lines whose local gross amounts add up to zero. These cases come up with placeholder or free lines. One bad line stops the whole invoice calculation. Instead, such lines should calculate quietly. A zero or blank factor should leave the standard quantity unchanged. A zero standard quantity should give a standard price of zero. A zero gross total should give each line a discount amount of zero.

In the branch that uses `MultFactor`, the code casts the factor to decimal and either multiplies `dAmountFC` by it or divides by its absolute value. When the factor is zero, the division branch runs and throws. The surrounding branch is probably entered because the factor column is non-empty, but I am not relying on that. Further down, the `MultRate` path sets `PriceStd` by dividing `GOAmountFCLine` by `QuantityStd`, and nothing checks that `QuantityStd` is nonzero. In the discount distribution, each line's share is `GOAmountHCLine * dDiscountPercTotal / dMaxQuantity`. The comment there notes that `dMaxQuantity` is the sum of gross amounts, not a quantity, so an all-zero invoice divides by zero.

I want the smallest guard at each division, with no restructuring of the flow. For the factor, I check that the value is neither blank nor zero, and only then assign `QuantityStd`. Otherwise the existing value stays as it is, which matches the intent "no factor means no conversion". Setting it to zero or to `dAmountFC` would be a guess. Leaving the value alone keeps whatever earlier code already set, and the comment should say so. The blank check comes first so that the decimal cast never sees an empty value. Guarding the cast also protects against `DBNull`, but only if `ToString()` is empty for it. I believe it is, though it is worth confirming.

For `PriceStd`, a zero quantity gives zero. `PriceStdHC` is derived from `PriceStd` right after, so it also becomes zero without any further change. For the discount, a zero `dMaxQuantity` gives each line zero. `ManagementPostDiscAmountFCLine`, `dDiscountAmountTotal` and `dMaxDiscount` then follow from that zero. The code that later pushes rounding differences onto the line with the largest discount needs a look: with every discount at zero, it may not pick any line, and it must not misbehave when the header discount itself is nonzero. An alternative is to throw a clear validation error instead of returning zeros. But the caller expects the recalculation to finish, and a zero price or discount on a zero-valued line is the honest result.

I am deliberately not guarding the division by `ExchangeRate`. That value comes from elsewhere, and a zero rate is a separate problem.

Tests should cover several cases. A line with factor zero and a line with a blank factor should both keep their prior `QuantityStd` and not throw. A factor of -4 with quantity 10 should still give 2.5, and a positive factor should still multiply. A `MultRate` line whose standard quantity is zero should end with `PriceStd` and `PriceStdHC` at zero. An invoice whose lines all have zero local gross amounts, but which carries a header discount, should assign zero discount per line and complete without an exception.